When a unit with the split-on-death effect dies, its spawned copies always join the player's side. An enemy that splits therefore hands the player free units. The copies should keep the dying unit's own faction, and only player-side copies should come under player command.

Right now Effect_UNIT_Die_Split spawns each copy through STG_Unit.CreateUnitWithCMD using target.cmd and a hard-coded Fraction.PLAYER. When the spawn is not stationed, it also passes it to STG.self.command.RegUnit. So a splitting enemy's pieces turn into player units and get registered with the player's command system. My fix is to pass target.fraction in place of the constant. The constant was probably written when only player units carried this effect. I'm keeping the rest of the spawn setup as it is: the random offset, the max_life_time handling and the stationed branch.

Changing the faction alone is not enough. The else branch would still register enemy spawns with the player's command, so I'm guarding that call with target.fraction == Fraction.PLAYER. Stationed spawns still go through SetAsStationed no matter the faction. I should check whether SetAsStationed makes any player-specific assumptions. A test should kill an enemy with this effect and check that every spawn has the enemy faction and is not in the player command registry. It should also check that a dying player unit still produces registered player copies.